When hosting offline with no network root, the loopback session jumps straight from Lobby to InGame on its own. Offline, no one can join and no networked avatar spawns, so claiming InGame is misleading. The offline host should stay in Lobby until the match is actually started.

Right now LocalLoopbackSessionService's host path sets Connecting, then Lobby, sets PlayerCount to 1 and raises PlayerCountChanged, then sets InGame before returning CurrentCode. Anything listening for InGame reacts as if a networked game were running. Offline, though, no other player can join and no networked avatar spawns, so nothing real happens in that state. The problem is that last SetState(InGame) call, so I will drop it and let the host wait in Lobby. The class summary also has to say so. The join and leave behaviour stays as it is.

The host-state test in the infrastructure tests expects the sequence Connecting, Lobby, InGame, so it must now expect exactly Connecting and Lobby. The rest of that test, setting the local team and calling RequestStartMatch, stays. Listeners that probably relied on the automatic InGame may need a look to make sure they still work.